When I edit a ladder rung, a contact, coil or block whose operand is left empty, or whose operand names something that doesn't exist in the project, gives me no message in the messages list. I only find out later, if at all. I want each such element to show an error that names the problem: a missing operand, identified by its row and column, or an unknown object, identified by its name. The error should disappear once the element is fixed.

Today the messages service keeps a Messages collection, can activate message types, and can select the first message for a rung through SelectMessageByRungController. It has no way to refresh messages for a single ladder element. A DebugMessage also only knows its Rung, so two problems in the same rung can't be told apart. To fix that, I am giving the message entity a nullable Element, where null means the message is about the whole rung. I am also adding an UpdateLadderMessage(rung, element) entry point to the service interface. Its caller is probably the element-level ValidateConsistency that is being added to the validation service, and that wiring still needs a look.

The method first removes any messages whose Rung and Element match the given rung and element, and only then decides whether to add a new one. That way a fixed element clears its old error, and repeated edits don't pile up duplicates. I want to reuse the ValidationState the device-based view model already computes rather than re-resolve the operand here. EmptyDescriptor gives the row/column text, and any other non-Valid state gives the "not an object of the project" text. Elements that aren't device-based only have their messages cleared. Null arguments return early.

A test should check three things. An empty-operand contact produces exactly one ERRORS message with its row and column. A bad name is quoted in the text. Revalidating after a fix leaves no message for that element, while messages for other elements in the same rung stay untouched.